The fight tests check that killing a rabbit drops meat of the NPC's level and raises the score, but nothing covers the next step: walking over to that meat and eating it. A comment in the tests says eating was left out because the meat lands at a random spot and the screen gives no position to aim for. That leaves a real gap in the end-to-end loop. I want a test in which a player kills the rabbit, reaches the meat using only the joystick, presses the Eat button and ends up at a higher level. That proves the kill, eat and grow loop works over the network.

Right now AKillDropsMeatOfTheNpcsLevel stops once the meat's HUD name and level appear and the score equals level times three. The comment above it explains why eating was skipped. The meat is thrown 1.5 to 3 units from the kill, the Eat button reaches only about 2 units, and the screen lines give no coordinates, so there is no direct way to steer the player onto the meat. The old comment should go. A new comment on the new test should say how the reach problem is handled.

Since I can't see where the meat is, I'll search blindly. The idea is to walk a square spiral around the kill with short joystick pushes. Each push drags Canvas/GameController/Joystick a fixed 40 pixels off the point (300, 250) for 0.15 seconds, then releases it. Legs cycle right, up, left, down, and every two legs get one push longer. After each push I re-read the screen and stop as soon as the ActionButton shows as "(button)" or the level has already grown, because small meat may get eaten at once. The spiral is capped at 24 legs so a miss can't loop forever. I wait two seconds first so the thrown meat has landed before I start walking. An alternative would be exposing a position in the dump, but that means changing game code, and the spiral keeps the test black-box.

"Grown" means the PlayerWolf HUD level matches 2–9 or any two-digit number. I assert it is false right after the kill. That assertion pins down that the level gain comes from eating, not from the kill itself. After the search I press Eat, wait up to 30 seconds for Grown, then release the button. If the assertion fails, its message dumps the PlayerHud, Action and Meat lines, so a failed search is easy to tell apart from a failed eat. The test reuses the existing helpers: OnARabbit, Attack, Until, a development server on a free port, plus Regex.

The test pins down three things. The meat drops from the kill. Joystick movement can bring the player within Eat reach. Pressing Eat raises the player's level. Nothing else in the file needs to change.